The formatter subclasses in this generated wrapper for CheckHasManualCollectItem name their base class as global::MemoryPack.MemoryPackFormatter<T>. Across the project, formatters are now expected to resolve to the global-namespace MemoryPackFormatter<T>. Until this file follows that, its formatters resolve to a different base than their siblings, and the build and registration are inconsistent. This file should match the rest.

Two nested classes here derive from global::MemoryPack.MemoryPackFormatter<T>. One is the empty public partial Beyond_Gameplay_CheckHasManualCollectItemFormatter for Beyond.Gameplay.CheckHasManualCollectItem. The other is the private sealed, [Preserve]-marked Beyond_Gameplay_CheckHasManualCollectItemForMemoryPackFormatter for the wrapper type. Sibling wrappers such as CheckInRange, CheckEntityExist, the ListResize variants and the LevelDataBlackBox ones are moving to global::MemoryPackFormatter<T>, so this file has to change the same way. If it doesn't, it keeps binding to the namespaced base while the others bind to the global one. Some of those files also switch IMemoryPackable to the global form.

I keep the fix to rewriting the base-type name. I am not adding a using alias, because every file spells the name out with global:: and an alias would make this file the odd one out. The Preserve attribute still points at global::MemoryPack.Internal.Preserve and stays as it is. If this file's wrapper declares IMemoryPackable, I still need to check it. A test should pin down two things: both formatters derive from the global-namespace MemoryPackFormatter<T>, and a round trip of CheckHasManualCollectItem still goes through the wrapper's Deserialize.